When a movement animation is marked as a spline but has only a start and an end point, the shape never moves. It stays at the first point for the whole clip. A two-point rounded movement should travel between its two points like a straight line, so the shape is halfway across at mid-clip.

BuildSplinePath only adds a curve when the point list has more than two entries. The existing comment already admits what happens with exactly two: the GraphicsPath stays empty, Transform then sees zero distance, and the object sits on the first path point for the whole animation. A Movement with IsSpline set and just a start and an end point therefore never moves. A curve through two points is a straight line, so the right fix is to loosen the guard to more than one point. I prefer that to special-casing IsSpline with two points somewhere upstream, because keeping the rule inside the path builder covers every caller. Single-point lists still produce an empty path. The closed variant with two points still needs a look.

The test builds a 1000 ms clip with a rectangle at (10, 50) and a spline Movement to (90, 50). It plays to the 500 ms frame and asserts that the playing clip's X is 50. That pins down both that the shape moves and that it is halfway along the two-point spline at mid-clip.